The update check gets major/minor version comparisons wrong. A minor number with two or more digits sorts incorrectly: "2.10.0" is treated as older than "2.9.0", so no full-installation update is offered. Depending on the machine's regional decimal separator, the comparison may also misread or reject the numbers outright. Version checks should order major and minor numerically and give the same result whatever the user's locale.

Right now the update check builds a string from the major and minor parts, for example "2.3", and parses it with double.Parse. That treats the minor part as a decimal fraction, so 2.10 reads as 2.1 and comes out smaller than 2.9. The comment also notes that parsing uses the current culture's decimal separator. On a locale that uses a comma, "2.3" probably won't parse the intended way. It may throw, which lands in the catch and gets logged as an error, or it may read as a different number. The same double comparison feeds the equality test in the else-if branch, which decides whether an ApplicationFilesOnly update applies. For example, 2.1 and 2.10 would count as equal.

I'll parse each part with int.Parse and compare lexicographically. A higher major wins. With equal majors, a higher minor flags FullInstallation. With equal major and minor, a higher third part flags ApplicationFilesOnly. System.Version would be an alternative, but the surrounding code already splits on '.' and indexes parts, and it relies on the catch when there are too few parts. Keeping int.Parse per part fits that and avoids culture sensitivity for plain digits. Tests should cover "2.10.0" vs "2.9.0" giving a full install, "3.0.0" vs "2.9.9" giving a full install, "2.1.6" vs "2.1.5" giving files-only, equal versions giving no update, and a comma-decimal culture giving the same results.